Several ODBC-backed test classes each carry their own copy of a small private nested class. It inherits CatalogQueryTests only to reach its protected Catalog() method and hand it back as Ventas(). This boilerplate is repeated in ReportCommandsTests, OdbcCatalogTests, TranspileDialectTests, WindowColumnsTests and ReportDesignerProbeTests. It is noise, and it makes a test class inherit from another test class just to get access. Those tests should get the shared "Ventas" catalog from CatalogQueryTests directly, with no wrapper types, and keep behaving exactly as they do now.

Today each of these test classes declares a private MustInherit class named Catalogs. It inherits CatalogQueryTests and has a shared Ventas() that just returns Catalog(). The nesting is there only because Catalog() is Protected Shared on CatalogQueryTests, so a type outside that hierarchy cannot call it. Every test then starts with Catalogs.Ventas(). The wrapper adds nothing. It is copied across at least five files, and it makes an abstract subclass of an xUnit test class just to reach a helper.

The simplest fix is to widen Catalog() from Protected to Friend. The tests all live in the same test assembly, so they can call CatalogQueryTests.Catalog() directly, and every nested Catalogs class goes away. I could move the catalog builder into a separate helper module instead. That is a bigger change, though, and Catalog() depends on Schema and Source() inside CatalogQueryTests, so keeping it there and only changing its access level is the least disruptive. Friend is better than Public because nothing outside the test project needs it.

Behaviour must not change. Each call still builds a fresh, initialized CommonCatalog after asserting Schema.Value, as before. The existing tests in ReportCommandsTests, WindowColumnsTests and the rest are the check: they should pass unchanged once they call CatalogQueryTests.Catalog(). I should search for any other class that still declares a Catalogs wrapper.

Separately, LogTableTests picks requests with CronoSqlExecutionRequest.AllRequests.Last. That predicate calls r.CronoSql.Contains with no null check, so a request with a null CronoSql would throw. I'll guard it with IsNot Nothing so those lookups stay robust when other requests are in the list.